The assigned-objects lookups show how much of its use limit each object has taken. Today only some entity types can carry that value. Control commands, function keys and inputs should be usable by the shared lookup and assignment code as logic-device objects, each carrying its usage indicator, so the lookups show it the same way.

ControlCommand currently derives only from NamedEntityBase. It has FunctionLimit and IsMultifunction but no way to hold a computed usage value. Code that works on logic-device objects as a group therefore cannot treat it like the others. I am making ControlCommand implement ILogicDeviceObject and adding an ObjectUsageLimitIndicator property. The property is typed as object because the lookup decides what to display. It is documented as not stored, so it probably needs to be ignored in the persistence mapping. That still needs a look, as does whether ILogicDeviceObject requires other members that ControlCommand lacks.

Input and FunctionKey get the same interface and property, so the three entities stay uniform. I am not casting to each concrete type in the lookup code, because the interface avoids that. Separately, the AssignedObjectType enum moves into the WindowsForms Views namespace, so designer references to the old Application.Views.StandardView type have to be updated. A test should confirm that loading and saving a ControlCommand ignores the indicator. It should also confirm that the lookup fills the indicator for all three types.